Raycasts against 2D capsules can report a hit fraction that doesn't match the hit point. When the ray crosses both end caps, or a cap after a nearer hit, the last cap tested sets the fraction even when its point is farther away. The reported point, normal and fraction should all describe the same nearest hit, so callers can rely on the fraction.

In the capsule branch of the raycast, each `LineIntersectsCircle` test against the `top` and `bottom` caps sets `hitT` as soon as it hits. The point and normal are replaced only when `newDist < distance`. `distance` is never updated after a cap hit, so the second cap is compared against the distance held before either cap was checked, not against the first cap's hit. As a result, `hitT` follows whichever test ran last, while `pointCapsule` and `normalCapsule` can come from a different, nearer hit. The fix is to treat the fraction as part of the same nearest-hit record. `hitT` moves inside the comparison alongside the point and normal, and `distance = newDist` is stored so later tests compare against the hit actually held. I loosen the check to `<=`, so on a tie the later cap replaces the held hit and the fraction and point stay consistent.

One consequence needs a look. With `computeDetailedInfo` false, the cap tests now only set `success` and no longer assign `hitT`. Callers that use the fraction without detailed info should be checked. A test should cast a ray through both caps in the order where the farther cap is tested last, and assert that `hitT` matches the returned point. It should also cover a ray that hits only one cap, and the overlap-at-origin flag.